The startup routine that sets up the server's folder and file paths calls `.ToString()` on every `Path.Combine` result, even though that result is already a string. The same redundant conversions, casts and stray semicolons appear in the logging helper, the settings classes and the comparison code. None of it changes behaviour, but it makes readers wonder whether the conversion matters. It also buries the comments about creation order and derived paths. I want these spots cleaned up so the code says only what it means. Every computed path and value must stay exactly as it is today.

`Start()` builds a long list of static paths under a general directory in the user profile. That directory is "SERVER_SARV_MONO", and the paths under it include VideosBase, Comprimidos, ImagenesP90, Huellas_Locales, Huellas_Versiones, Logs, Jobs and others. It also builds two file paths, the parameters text file and "paso_1220_parajava.exe". Almost every one of these is written as `Path.Combine(...).ToString()`. `Path.Combine` already returns a `string`, and `ToString()` on a string just hands back the same instance. The call does nothing except add noise across about two dozen assignments. The two YaCargadas assignments already leave it off, so the block is also inconsistent with itself.

There is no bug to fix here. The problem is readability. This block carries comments that matter. One says Trabajo sits inside Huellas_Versiones, so the parent must be created first. Another says the YaCargadas paths depend on ImagenesP90 and Huellas_Locales being assigned above them, or they would combine with empty strings. Repeating `.ToString()` on every line makes it harder to see those dependencies. It also suggests a type conversion is happening when it is not.

I considered going further and reshaping the block, for example by driving the subfolder names from a table or a helper. I'm choosing not to. The comments make clear that assignment order is meaningful, and a restructure would risk quietly reordering things. So I'll strip the redundant call and leave every assignment in place, in the same order, with the same string literals and the same parent variables. The Linux default and Windows override that follow are also untouched.

On edge cases: removing `ToString()` cannot change a value, because the result is the same string reference either way. It cannot change null handling either. `Path.Combine` throws on null arguments rather than returning null, so no code path relied on `ToString()` to do anything. Path separators, casing and the user-profile lookup stay exactly as they were.

The same sweep belongs in the related files so the cleanup is consistent. In the log helper, the local general and logs directories drop the call. Both `ArchivoParamGenerales` static fields drop it too; they keep their distinct file names. In the comparison code, a few more things go:
- the `ToString()` on `StreamStrak` passed into `Tuple.Create`
- casts to `double` and `int` whose operands already have that type, or that sit inside arithmetic already done in double
- `string.Format` wrappers around an "N2" result that have no placeholders, so they return the text unchanged
- the `(String)` cast on `an`
- stray double semicolons and a `};` after a for loop

Each of these is meant to keep behaviour identical. One still needs a careful look: `lstV.Count / FPS / 29.97`. The comment there says the first division is integer division, so I need to confirm that dropping the outer cast leaves that division order and its types untouched.

A test should pin the exact path values after `Start()`:
- `strDirGeneral` is the user profile combined with "SERVER_SARV_MONO"
- `strDirTrabajoVersiones` sits under `strDirHuellasVersiones`
- `strDirProcesados` sits under `strDirGrabacion`
- both YaCargadas paths are children of ImagenesP90 and Huellas_Locales

For the numeric helpers, a check that Similitud2 still rounds to two decimals, and that `Duracion` still comes out as documented, would catch any accidental change in arithmetic.